The condition that decides whether a form opens in the canvas app viewer ends with a leftover "&& true" that does nothing. It makes the admin-edit and workflow gating harder to read and review. It should be cleaned up with no change in which forms open or which new responses get deleted.

Today the guard first checks Helper.IsAdminEdit(). If that fails, it requires ExistValidHandOff(form) and one of three workflow conditions: form.WorkFlowID <= 0, form.Workflow not null, or ResponseManager.CurrentResponse.WorkFlow not null. The whole group is then AND-ed with the literal true. That last term is dead. It reads like a placeholder for a check that was never written, and a reviewer has to stop and wonder whether something is missing. Dropping it and closing the parentheses correctly gives the same truth table. The comment above already describes the intended rule, and it mentions no extra check.

I'm not adding or reordering anything. Short-circuit evaluation stays the same, so ExistValidHandOff still runs only when the call is not an admin edit. No other code needs to change. A test should pin down that the viewer is created, and the response kept, for each branch: admin edit, no workflow ID, loaded form workflow, loaded response workflow. It should also check the opposite case, where there is no valid handoff or no workflow data when one is expected.